Every UI test class carries its own copy of the same plumbing. TreasureListTests has a private SQLite Execute helper and an inline timer that watches for the modal f116_宝物印刷 print form and closes it. AuthorLoanTests, PrintTests and TreasureTests each keep their own timer loops and SQL helpers, and these copies have already drifted apart in interval, in how they answer a box, and in how they record its text. The treasure list tests should lean on the same shared database and modal-answering helpers the other test classes use. Their behaviour and assertions should stay as they are.

TreasureListTests opens its own SqliteConnection on mMain.DataFileDir/DataFileName for every insert and adds each value as a positional SqliteParameter. It also reaches the treasure print form by starting a 200 ms Timer that polls mSystem.GetForm("f116_宝物印刷"), notes the name, closes the form, and stops the timer once PerformClick returns. Its siblings do the same work in their own ways. AuthorLoanTests uses an Answer function at 150 ms that matches forms by type name. TreasureTests uses Modals, which tags forms "done". PrintTests uses OnShown and SaveAs. The SQL side is just as mixed: some files build the program's own OleDbCommand through reflection on mMain.CnData, and this file goes straight to SQLite.

The other test classes are moving to a shared Query for SQL and a shared Answer(action, answer, handlers...) that takes typed lambdas for the forms it should handle. So here I drop Execute and the Mono.Data.Sqlite import and call Query with the same SQL and parameter lists. I replace the timer with Answer around btn宝物印刷H.PerformClick, passing Nothing as the message-box answer and a Sub(p As f116_宝物印刷) that records p.Name and closes it. I'd rather use the typed handler than keep GetForm polling by name. The typed handler fails at compile time if the form is renamed, and the shared helper owns the timer's lifetime in one place, including disposal, which the old code skipped.

I still need to check a few things about the shared helpers. Query must bind "?" placeholders positionally, the way the old SqliteParameter list did, including DBNull.Value for the missing image. It may also run on mMain.CnData rather than a fresh connection, so I have to confirm that connection is open by the time AddTreasure runs. For Answer, I need to know what passing Nothing means for a message box that appears, and that it hands over only a visible f116 and calls the handler once.

The test assertion stays the same: opened must equal "f116_宝物印刷", which proves the print form really opened modally and was dismissed. The list tests that insert treasures with "|"-separated authors and roles, and the one with the 300x200 image, should pass unchanged. That shows the rows land the same way through Query.